The test suite has a test, ServicioWeb_SaludoYPerfilDelUsuario, that checks the greeting service call and the user-profile lookup on TransferenciasN. It writes rows into the shared EasySeguridad database. It should be dropped so the suite no longer depends on that security database or on those two service calls.

Right now ServicioWeb_SaludoYPerfilDelUsuario deletes and then inserts rows in the atribuciones table of EasySeguridad for the user t30jefe. It then calls HolaMundo and expects "Hola Mundo". It also calls sacarPrefilUsuario and expects a single enabled row, recibir_transferencias, while the disabled 'anular' row is left out. This is the only place in the file that touches EasySeguridad as far as I can tell, so it ties the whole suite to that external security database and to its data. The simplest fix is to delete the whole test method, not to change it, because what it checks is not something we want this suite to cover.

The other tests work on the Easy database and on the Transferencias() helper, and nothing there changes. The test that follows, Devoluciones_SiguienteCodigoCabeceraYDetalle, keeps its [Fact] attribute, and only the one for the deleted method goes. The method should go along with its attribute, so no stray [Fact] is left behind. I still need to check whether anything else in the project relies on those t30jefe rows. After that, the suite should build and run with no access to EasySeguridad.